A Form X certificate issued by the Thanh Hoa branch should come out with that branch's header and be dated in Thanh Hoa. The place and date line must name the issuing office, or the printed certificate names the wrong city.

GcnFormXFieldsService builds the printed fields for a certificate. TextGroupName carries the issuing office's header, and Text10 carries the place and date line. I probably need to check how the service chooses the city for each group, because Thanh Hoa may not be handled yet. The fix belongs in that per-group choice. Hard-coding the city anywhere else would break the other branches. The header should read "VIETNAM CHAMBER OF COMMERCE AND INDUSTRY", then "THANH HOA BRANCH " with its trailing space, then "(C/O DIVISION IN THANH HOA)", joined by \r\n. Text10 should be "THANH HOA, " followed by today's date as "MMMM dd, yyyy" in upper case.

The test loads certificate 1003 through the existing Load helper. It asserts that TextGroupName starts with that three-line header and that Text10 equals the expected line. Text10 is built from DateTime.Now, which has two risks. A run that crosses midnight could fail. The month name depends on the current culture, so the test and the service need to format it the same way.